Nothing tells listeners when one of an instrument's realtime one-minute bars closes. Anything that depends on closed bars, such as a cached average true range, cannot update on a close. It has to refetch history instead. Subscribers need a bar-close notification that carries the instrument's closed bars.

Today DatafeedEventArgs carries the datafeed, the instruments and a Change code for configuration events, but no bars. The realtime manager's interface is to gain a BarClosed event typed as EventHandler<DatafeedEventArgs>, which fires when a last price of a later minute arrives. The handler then needs a way to reach the closed bars. The cache's pending ATR requests are meant to settle from either the history answer or a bar close of the instrument, so they need the whole IBarStore and not a single bar. That store is what UpdateCache averages over.

I add an IBarStore Data property to the base args with a protected setter, so only derived args fill it. I also add a DatafeedBarClosedEventArgs that takes the datafeed and the store, and builds the instrument array from bars.Instrument. This avoids a separate event-args type on the interface, and it matches how the other derived args extend the base. A null store would throw in the constructor, so the raiser must always pass one. A test should check that Data is the passed store and that Instruments holds only its instrument. The raising code in the realtime manager and the cache subscription still need a look.